Several local names in the layout design-time code misdescribe what they hold. In the smart-tag action list, the rename dialog is held in a variable called viewModel. Unused items are held in layoutControlItem even though they are typed as BaseLayoutItem. The action UI service is held in a local spelled exactly like its type, DesignerActionUIService. Readers misread these, and the last one shadows the type name. I want clear, accurate names, with behaviour left exactly as it is. Similar naming clean-ups are wanted in the related data-layout designer files.

Today RenameItems creates a RenameItemsForm, calls ShowDialog inside a using block, and names the result viewModel. It is a form, not a view model. DeleteUnusedItems walks DesignerHost.Container.Components, casts each to BaseLayoutItem, skips nulls and anything with an Owner, and collects the rest for DestroyComponent in a second loop. The cast result is called layoutControlItem, which suggests the narrower LayoutControlItem type, but any BaseLayoutItem qualifies. ShowCustomization and HideCustomization each fetch DesignerActionUIService and call HideUI(Component) when it is non-null. They store it in a local whose name is identical to the type. That compiles, but it reads like a static call on the type and hides the type name inside the method.

I plan to rename these to form, layoutItem and actionUIService. A smaller option would be to fix only the shadowing local. But the point is consistent, honest naming across the design-time code, and the other files in the same pass get the same treatment: generateBindingList becomes bindingList, ibindable becomes bindable, res becomes layoutControl, and checkButton1_Click becomes unboundButton_Click. That handler rename probably also needs its event wiring in the designer-generated partial updated, so I still need to check that. I will deliberately not restructure anything. The two-phase collect-then-destroy loop stays, because destroying while enumerating Components would change the collection mid-loop. The null checks on the service and on the cast also stay.

Since only names change, there is nothing new to test. Existing design-time tests, or a manual pass, should confirm three things: the rename dialog still opens, owner-less items are still deleted, and the smart-tag panel still closes after showing or hiding customization.